Several furniture-editing problems need fixing. Clearing the selection while a piece is being moved just drops the move instead of putting the piece back. A visitor who cannot edit the room still gets the edit context menu when right-clicking a piece that has no recorded placer. Removing a piece that sits on top of another piece, or a wall-mounted piece, also frees floor cells that still belong to something else, so other items can then be placed into occupied space. One bulk-removal path also never clears a removed piece's tint entry. Visitors should not be able to edit unowned pieces, and the occupancy grid should stay correct.

Right now ClearSelection sets moveActive to false and clears the ghost, but nothing restores a piece that was picked up for a move. Whatever state the move leaves behind stays in place. CancelMove already exists for backing out of a move and probably puts the piece back where it started, so I'll call it first whenever moveActive is true. The existing lines after it, which null selectedItem and clear the ghost, stay the same and are harmless to run a second time.

On right-click, the flow goes from the display-card check straight to the edit context menu. For a visitor (not CanEditRoom) looking at a piece whose PlacedBy is empty, there's no owner to check against, so the menu appears anyway. I'll add a guard before the menu for exactly that case. If the piece's Data has canSitOn, the visitor walks to it and sits through PlayerController.WalkToAndSit. Otherwise the click goes to SelectFurnitureObject and returns. I'm choosing not to block the click entirely because visitors should still be able to interact with seats. I still need to check that SelectFurnitureObject doesn't itself open an edit path for visitors.

The occupancy bug appears in four removal routines. Only the first one checks SupportItem before freeing cells, and even that one also runs for wall items after RemoveWallSlots. The other three free cells unconditionally. A piece stacked on a support shares cells with its support, so freeing them opens up the support's footprint. A wall item is tracked in wall slots, so freeing floor cells for it is probably wrong too. I'll apply one rule everywhere: a wall item releases its wall slots, and otherwise cells are freed only when SupportItem is null. That matches what the first routine was already trying to do. The bulk loop that uses RemoveAt(i) also skips DropTintCache, so I'll add that call to keep it consistent with the others.

Tests should cover these cases. Removing a stacked item leaves its support's cells occupied. Removing a wall item leaves floor cells under it untouched. Removing a floor item with no support frees its cells. The bulk loop leaves no tint-cache entry behind. Calling ClearSelection mid-move leaves the piece at its original position and clears moveActive. A visitor right-clicking an unowned sittable piece walks to it, and right-clicking an unowned non-sittable piece never opens the context menu.